In the body column list, the additional discount rate column gets the same position as the discount column just before it, and one position before RGFGMD is left unused. This can make columns collide or show up out of order. The discount, additional discount rate and additional discount columns should each get their own position in sequence, with no duplicate and no gap.

Each column in this block is built by first adding one to pos1 and then passing pos1 to the constructor. The two additional-discount columns, FENLATROAddlDiscRate and FENLATROAddlDisc, are different: they pass pos1++, so each constructor gets the value from before the increment. The comment above them works it through. With pos1 at 30 after FENLATRODisc, the two columns get 30 and 31, pos1 ends at 32, and RGFGMD gets 33. So FENLATROAddlDiscRate takes 30, which FENLATRODisc already holds, and nothing gets 32. The comment describes that effect but does not treat it as a bug.

I'm switching both lines to the same pos1 += 1 form the other lines use, rather than ++pos1. Both would give the same numbers, but the shared form keeps the block uniform and makes the odd case disappear. The stale comment goes with it. The two additional-discount columns then get 31 and 32, counting from FENLATRODisc at 30. Because pos1 still reaches 33 before RGFGMD, RGFGMD and every column after it keep their current positions. I should still check whether anything read the old duplicate 30 or expected 32 to be empty, such as saved layouts or lookups by index. A test should assert that the column positions in bodyColsList are unique and consecutive, and that the two additional-discount columns come straight after FENLATRODisc.